The TEdit data-type enumeration has accumulated inconsistent member names across forms: Value, DT_DECIMAL, CURRENCY, Double, Numeric, DATE, TEXT and Text. The forms should all use one clean, consistent set of names for numeric, date and text fields, so that the designer code is readable and the enum stays maintainable.

In this form, EditSaldoInicial sets its DataType to TEdit.TDataType.Value, with Decimals at 2. Other forms use several different spellings for what is probably the same few kinds of input: DT_DECIMAL, CURRENCY, Double and Numeric for amounts, DATE for dates, and TEXT or Text for strings. The enum in TEdit is being reduced to Decimal, Date and String, so every designer assignment that uses an old member has to move to the new one, or it will no longer compile. For EditSaldoInicial the fitting choice is Decimal, because it is a money field with two decimals. This is the same mapping used for EditImporte and EditCantidad.

I'm only changing the enum member and leaving Decimals and the other properties as they are. I still need to check that Decimal keeps the old rounding and formatting behaviour, and that no code-behind still refers to the old names. A test should confirm that a saldo such as 1234.5 is accepted, displayed and parsed with two decimals, the same as before.